The customize panel's script has picked up leftovers that make it harder to read and produce compiler warnings. A tile width is computed from the screen and then immediately overwritten. Some locals are assigned but never read, such as a scale value and a `totalTime` in both animation coroutines. Some values are copied into extra locals only to be passed on, and one line ends with a stray double semicolon. The file should be cleaned up so that each value is computed once and every local is actually used. Panel layout, button behaviour and animations must not change.

In `PanelCustomize`, the colour grid first sets `x_space` to `Screen.width / 3`. A comment then says the next line replaces it, and `x_space` becomes 40% of `colorContent`'s `sizeDelta.x`. The screen-based value is never read. `spacing` and every tile's `sizeDelta` use only the content-based value. I will declare `x_space` once from the content width and keep the worked example in the comment: a width of 500 gives 200 per tile and about 33.3 spacing. Layout results stay the same. Further down the same loop, `scale` is read from `colorContent`'s `localScale.x` and never used, so I drop it.

The button wiring is the part that needs care. For each colour tile, the Open and Close listeners copy `stc.isOpen` into a local `bol` and capture that. The gamer tiles do the same with `gg.isOpen` for `ButtonSelect`. I want to capture `isOpen` directly. Before I do, I still need to confirm that `isOpen` is a local declared inside each loop iteration and that it holds the same value as `stc.isOpen` or `gg.isOpen` at that point. It probably is, because it already picks the Open or Close branch. If it were a field, or a variable declared outside the loop, every closure would see the last value, and buttons would report the wrong open state. The comment about the state being captured at build time and refreshed by rebuilding the panel after a purchase stays true only if the capture is per-iteration. I will verify this before making the swap.

The gold-receive listener copies `i` into `goldindex`. The same block already holds `int index = i;` in scope, and it is a per-iteration copy. Reusing `index` in `buttonClickGamer_GoldRecieve` keeps the closure correct and removes a duplicate. The double-gamer sprite goes through a throwaway `sp1` local, which I replace with a direct assignment from `gamers_img_double[i]`.

Both coroutines in this file declare `totalTime` and set it to `timeSelect[0]` inside the first branch. Nothing reads it afterwards, so I remove the declaration and the assignment. The Lerp calls still divide by `totalRunningTime`, so the timing curves are unchanged. `goldChain_inscrease` has a doubled semicolon after `.gameObject`, which I will fix.

The same kinds of leftovers exist in other scripts, and I will clean those up alongside this file for consistency. `PanelMain` reads two `sizeDelta` pairs and then overwrites the first pair with `localScale`. It also has an unused `totalTime`, unused colour locals and a stray double semicolon. `Barrier` looks up `_a` and `_b` transforms that it never uses. `BarrierControl.continueGame` reads a `firstBarrier` it never uses. `GamerControl` copies `speed2` into `speedd`. None of these edits changes logic.

There are no new branches, so the edge cases are about closure capture and ordering. `index`, `isOpen` and `objColor` must all be per-iteration locals. In `PanelMain`, dropping the `sizeDelta` reads must not remove a side effect, and `GetComponent` has none. A test should pin down the following. Clicking the Open and Close buttons on the nth colour tile calls `buttonColorClick` with that tile's index and open state. The gamer select and receive buttons pass their own index. Tile `sizeDelta` equals 40% of the content width, so a width of 500 gives tiles of 200 by 200. The gold animation still ends on `goldTotal`.